The dispatch view-model no longer builds against the current business-object and draft-note code. It imports DNoteDrafts as if it were a namespace, though it is a class inside WPF_Smart. It also refers to span-type, delivery-type and entity-type members, and to a timestamp-loading call form, that those types no longer offer. I want the file to compile again while keeping its behaviour: stay checks, span checks, order completion for outbound deliveries, opening the delivery PDF and loading asset timestamps. Its comments should use the same type names as the rest of the project.

Right now this file imports DNoteDrafts with a plain using directive, which only works for a namespace. Elsewhere DNoteDrafts is imported with using static WPF_Smart.DNoteDrafts, so it is a class in WPF_Smart, and its nested members are what this file needs. I'll switch to the same static import. A different namespace alias would not bring the nested draft types into scope without qualifying every use.

The second group of breaks is enum names. CheckStays compares spantype.typeid with TimeLineSpanTypes.Occupied and Preparation, and rewrites matching spans to InUse. CheckSpan returns early unless the type is Occupied, Preparation or Repair. Those members do not match the prefixed names the TimeLineSpanTypes enum uses, such as TLST_Reserved and TLST_FixReserved, which the draft-note code already uses. I'll map them as Occupied to TLST_Reserved, Preparation to TLST_FixReserved, Repair to TLST_Maintenance and InUse to TLST_Delivered. That fits the draft-note logic, where Reserved spans move up to FixReserved once planned. Here, Reserved and FixReserved spans already at their target move on to Delivered. I'll check the exact member names against the enum before I settle. I'll also rewrite the summary comments of CheckStays and CheckSpan in the new terms, so a reader does not look for types that no longer exist.

The same naming scheme applies to DeliveryType and EntityTypes. The order-completion loop checks item.Delivery.DeliveryType against DeliveryType.Delivery. It only goes on to look at RefOrderItem.CompletedAt for outbound deliveries, so the replacement has to be dtDelivery and not dtPicking. Otherwise picking entries would begin touching order completion. The PDF handler passes EntityTypes.Delivery to GetRenderEntityTempFile. That becomes etDelivery, with the same DeliveryID and file name built from SelectedDelivery.Name.

The last break is where asset timestamps are loaded. The code calls spanlist.InsertTimestamps with the timestamps and Model.Instance.CurrentUserRights.CanDeleteAssetTimestamp. The second argument does not fit the method as it stands, so I'll pass only assetts.Timestamps. Dropping the rights flag here probably means the span list no longer decides deletability while it loads. Whether that check now happens somewhere else, or is gone, still needs a look. I won't add a new rights check inside this file as part of a build fix.

Some edge cases must behave as before. In CheckStays, every span gets the inprogress bit. Only spans with a non-null list get their type changed and are written back through span.list.Change, and that guard stays as it is. In CheckSpan, the early return still rejects every span type except the three allowed ones. The deadline and one-week filters after it are untouched. In the completion loop, items with no RefOrderItem, no Order or no Delivery are still skipped by the existing null checks. Other files use the same enums, like the service-task checks and draft deliveries, and I'll follow the same prefixed names there so the project compiles as a whole.

For tests, the first bar is that the project builds. After that, I want CheckStays to turn Reserved and FixReserved spans with a list into Delivered, to leave other types and list-less spans with their type unchanged, and to set inprogress on all of them. I want CheckSpan to ignore anything other than Reserved, FixReserved and Maintenance. The completion loop should react only to dtDelivery deliveries, and opening a delivery PDF should ask for an etDelivery render file. Loading an asset should still fill its SpanList from the timestamps.